Village building types are identified throughout the client by bare integers such as 0 for headquarters, 6 for the armoury and 10 for the alliance tower. The same numbers are repeated in the scene manager, the definition factories, the tracking code, hint-arrow logic and the preview and plant panels. Nothing ties a number to the building it means, so the code is hard to read and easy to get wrong. Every building-type check should use one shared, named set of identifiers. The numeric values and runtime behaviour must not change.

The scene manager's building switch picks which scene object to enable, initialise and apply the def to by matching buildingDef.id against literals. It has a trailing comment on each case so a reader can tell what 0, 6 or 9 means. The same literals appear in the CreateDefinition factories, in the headquarters checks around tracking and OnBuildingCompleted, in the armoury and architect hint-arrow branches, and in the alliance tower and menagerie icon hiding in the panels. The mapping lives only in comments and in people's heads. There is already a small inconsistency: id 9 is labelled "Laboratory" in the scene manager but produces an ApothecaryDef in the factory.

I'll add one static class of integer constants in the Client.Data.Codex namespace and replace every literal with it. A C# enum is the other option the code suggests, but ids arrive as plain ints from building info and defs and are passed to tracking calls. An enum would force casts at every call site, and switch cases on int need compile-time constants. Const ints keep the switches and comparisons compiling unchanged. For id 9 I'll use the name APOTHECARY, matching the def class. The scene-manager field stays `laboratory` and its comment stays as it is. The menu code refers to the constants by their full namespace, so that file probably lacks a using for it.

The values must match the old literals exactly: HEADQUARTERS 0, GOLD_VAULT 1, BARRACKS 2, TRAINING_CAMP 3, ARCHITECT 4, STOREHOUSE 5, ARMOURY 6, MAGE_TOWER 7, MENAGERIE 8, APOTHECARY 9, ALLIANCE_TOWER 10. Any slip silently sends a building to the wrong handler. A test should pin each constant to its number and check that CreateDefinition still returns the same def type for each id, including the default for ids with no case. I still need to search the remaining client files for other bare building ids.